After the event certificate button is used, later downloads can be mistaken for event certificates. This happens when the event download is not saved or shared, when the URL comes back empty, or when fetching it fails. The flag should apply to one attempt only, so the next download is treated as a workshop file.

Right now OnFileDownloaded resets Evento to false only inside the try block, right after the share request. If an earlier step throws, the catch swallows the error and Evento stays true. The event button handler sets Evento to true before calling GetUrlCertificado. When the URL is null or empty, no download starts and nothing resets the flag, and its comment even says Evento stays true. Its empty catch leaves the flag set as well. After that, the next ordinary download gets named as CertificadoGeral.pdf and handled as an event file.

I'll move the reset in OnFileDownloaded outside the try/catch so it runs after every completed download. In the button handler I'll clear the flag in the empty-URL branch and in the catch, and update the comment to match. Resetting in a finally block is not an option there, because in the success case the flag has to survive until the download completes. Tests should check that Evento is false after an empty URL, after an exception from GetUrlCertificado, and after a download that is not shared.